Matrices in the library are plain two-dimensional double arrays. Printing one gives only the array's type name and none of its contents. I want a readable text form of a matrix that follows the same layout MatrixIO.Save writes, so results can be printed or logged. It should also accept a numeric format.

At the moment this file begins straight with the MatrixLU struct. The matrix arithmetic functions elsewhere take and return a bare double[,], and a bare array's ToString is the one inherited from object, so it does not show the elements. I plan to add a small serializable Matrix wrapper around a readonly double[,]. It gets an implicit conversion from double[,], so existing arrays can be passed in or assigned without calling a constructor, and the constructor stays private. This approach leaves the many internal functions unchanged, which I prefer to rewriting them all around a new type.

The wrapper's ToString(format) writes one row per line joined by "\r\n", with the elements separated by tabs and each passed through double.ToString(format). The parameterless overload forwards null, which gives the default format. The row and column counts come from the RowCount/ColumnCount extensions in the new Utility class, which is why this file needs the MatrixAlgebra namespace and Linq.

A 0×n array will give an empty string, and an m×0 array will give m−1 line breaks. A test should check a small matrix against a literal string, both with and without a format such as "F2". It should also confirm that the output matches what MatrixIO.Save writes, which still needs checking.